Folder lookup and creation in the SharePoint helper treat each path segment as a regular expression. As a result, "Consultas/Cliente 5/123" can land in a sibling such as "0123", and names containing dots or other pattern characters behave unpredictably. A first segment that does not exist at the list root also fails instead of giving a clean answer. Segments should match folder names exactly. Looking up a missing root folder should return null, and building a path should create that root folder.

Both the lookup and the build walk go segment by segment. At the list root, each picks the first folder for which Regex.IsMatch(f.Name, path) is true. Deeper down, the condition is the regex match or f.Name.StartsWith(path), again taking the first hit. Since IsMatch finds a match anywhere in the name, "123" matches "0123", and whichever comes first wins. At the root there is no null check, so a missing first segment leaves cwd null before LoadFolders(cwd) is called. That probably ends in an exception rather than a null result or a created folder.

I'll switch every comparison to plain equality, f.Name == path. I'll keep the StartsWith fallback below the root, since other callers probably depend on prefix matching. I'll also order the candidates so an exact name comes before a prefix match. Escaping the pattern would be the other option, but it still leaves the ordering problem, and the names are meant literally anyway. For a missing root folder, the lookup should simply stop with nothing found. The build should create the folder under list.RootFolder and retry the same segment by stepping the level back. I still need to check that CreateFolder reliably produces a folder with that exact name, because otherwise the retry would never get past that segment.

The test should create a "0123" folder next to where "123" will go and assert that BuildFolder still produces ".../Cliente 5/123". It should then check that GetFolder returns null for "Novos/Ana Lima" before anything exists. Finally, it should check that BuildFolder on that same path creates it and returns "/sites/zion/Documentos/Novos/Ana Lima".